The beam-trip check names its two distance values backwards: the one called "player" distance is really to the beam, and the "beam" one is really to the parent door. Readers misjudge the trip condition. The names should say what each measures, with behaviour unchanged.

Today BeamTripped takes the squared distance from the player to the beam's own Position and stores it as distancePlayer. It takes the squared distance from the player to the X/Y centre of the parent door's bounding sphere and stores it as distanceBeam. The condition then checks distanceBeam against PARENT_DISTANCE and distancePlayer against BEAM_DISTANCE. That pairing looks crossed even though it is correct, and the comment about being near the door is hard to match to the code. I am renaming them to distanceToBeam and distanceToDoor, the same kind of clarity rename going on elsewhere in the project.

I will not touch the logic. Both strict less-than comparisons and the repeated GetBoundingSphere calls stay as they are, so this stays purely a rename. A test should confirm the trip still needs both conditions. A player close to the door but outside BEAM_DISTANCE of the beam must not trip it. A player within both thresholds must trip it.